CarController has several spots where a collection is copied into a throwaway local just so it can be looped over once. This happens with Menu.I.help_items, Menu.I.shop_items, and the wheels array in UpdateSuspensionGarage. The extra names make these loops noisier and harder to read for no gain. I'd like those loops to work on the collections directly. Behaviour must stay exactly the same: the help arrows hide the same way, the nitro shop check works the same, and the garage suspension raycasts work the same.

Right now the help-arrow loop copies Menu.I.help_items into a local array and then iterates it, turning off every non-null arrow_go. The nitro block does the same thing with Menu.I.shop_items through shop_items_temp before checking for buy_button.name == "nit". UpdateSuspensionGarage aliases wheels as array. Inside the loop it raycasts down from each col_transform against the floor layer, with a range of 2f. It then moves the wheel transform's local y by the dot-product offset minus the collider radius. None of these locals is reassigned or used after its loop. They are only second names for the same references.

My plan is to drop the locals and loop over Menu.I.help_items, Menu.I.shop_items and wheels directly. For the two foreach loops this is a plain inline. The expression is evaluated once when the enumerator starts, so the semantics don't change. In UpdateSuspensionGarage I keep the indexed for loop and don't convert it to foreach. The body indexes wheels[i] several times, and WheelData might be a struct, so keeping the index avoids any copy-versus-reference question. One edge case: the for condition now reads wheels.Length on every pass instead of a cached local. That only matters if wheels is reassigned during the loop, which the body doesn't do. The Menu.I field reads are single evaluations per foreach, the same as before.

The same cleanup fits elsewhere. EndlessLevel builds a string sr only to pass it to SetRandomLevelPath, so I'll inline json.ToString() there as well. There's no new behaviour to test. A regression check should confirm three things: garage wheels still settle onto the floor, help arrows are hidden, and the nitro level lookup still works for car 9.